The Invoke cmdlets, including the one that lists Virtual Network Appliance Clusters, declare their verb through the common-verbs class. Invoke is probably not defined there, so these cmdlets break the build. Declare the verb correctly so the module compiles and the cmdlets keep their existing names.

The `Cmdlet` attribute on `InvokeListVirtualNetworkApplianceClusters` takes its verb from `VerbsCommon.Invoke`. In the PowerShell SDK, `Invoke` belongs to `VerbsLifecycle`, not `VerbsCommon`, so this reference probably fails to resolve. The same pattern repeats across many sibling cmdlets in the Infra, GlobalInfra and Policy Api namespaces, such as the traceflow reads, the segment state and statistics reads, and the VPC subnet deletes. I need to sweep all of them, not just this one.

I'll switch each reference to `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, but the rest of the code uses the SDK's verb constants. Keeping the constant avoids typos and keeps the approved-verb check. The verb's string value stays "Invoke", so cmdlet names don't change. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay as they are. A test should check that the project compiles and, via reflection, that each Invoke cmdlet's `VerbName` is "Invoke" with its noun unchanged.